An IRRInet slave unit whose status shows only a low battery does not report it. The failure tooltip comes back empty, and the status text names the wrong failure. Operators need the tooltip to list each failure that is actually present, and a battery-low condition to be reported as battery low.

Today StringUtils.StringAddLine takes the string by value and returns void. Every call in IRRInetMSlaveBL.GetStatus therefore throws away the joined text, and statusTooltip stays as it started, so no failure lines are ever collected. I'll have StringAddLine return the new string and assign it back at every call site. Passing the string by ref would also work, but returning the value matches how strings behave in C# and is simpler to read. Other callers of StringAddLine probably have the same problem and still need a look. In the branch that checks whether statusTooltip is non-empty, the code sets VelvetroDef_Failure_ACFailure, which is wrong for that case. It should be VelvetroDef_Failure_BatteryLow.

For the test I'll call GetStatus(2). That sets only bit 1, the battery-low bit. The test asserts that the returned status is VelvetroDef_Failure_BatteryLow and that the tooltip is exactly IRRInetMSlaveDef_Failure_BatteryLow, with no leading newline. The exact match also pins down StringAddLine's handling of an empty starting string.